In the full report, when a connected line has a quantity such as P, Q or I disabled, the generated sum formula still adds a term for that line. That term has a row number but no column letter, so the spreadsheet formula comes out broken. A line that lacks a column for the quantity being summed should simply be left out of the sum, so the formula stays valid.

The sum formula builder switches on eCalcType. For each Connection line it appends the column letter from get_ic_I, get_ic_P or get_ic_Q, then the row from get_ir_I, then a plus sign. The comment already says that when a quantity is disabled in the full layout, get_ic_* returns null. Today the code appends the term anyway: ColChar of null, a row number and a "+". That gives a bare row number inside the formula instead of a cell reference, which is the cause of the bad output.

I'll check the column getter for null in each of the three cases and skip the line when it is null. This matches what the comment describes: no column means no term. I'll leave ColChar and the trailing-plus cleanup alone. For P and Q the row still comes from get_ir_I, and I'm not changing that. The existing test already disables ExistI on c2 and expects Q to sum to "=F8+H8". I'll extend it: also set ExistP false and assert that the P formula's first entry is "=E8". That covers a line dropping out of the sum. It also checks that the result has no stray plus sign and no orphan row number.